The plot-list building code in the Tool dialogs is hard to read because of throwaway names. In BuildPlotList, the working point converted from each tree's azimuth and distance is called `p`. In the related query code, the rows returned for trees are held in a variable called `foo`. Anyone debugging the tree map has to trace these back to find out what they hold. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: the same TreeMap entries with the same coordinates, flags and site visit ids.

BuildPlotList declares a CartesianPoint named `p` up front. It then reassigns it in two branches. In the repository branch, the azimuth and distance are cast out of each object-array row. On the other path, when a tree detail is non-null, it uses the tree's Azimuth and Distance values. In both cases ConvertPolarToCartesianPoint turns the polar values into the point, and its _X and _Y fill _XInitial and _YInitial on each TreeMap. The one-letter name tells a reader nothing, and the query variable `foo` in the companion code is worse. It holds the flat rows of TreeId, TreeNumber, Azimuth and so on from SelectQueryPassThrough.

I'll rename `p` to `point` and `foo` to `flatTreeData`. These are purely local renames. I considered declaring a fresh local inside each branch instead of reusing one outer variable. That would be tidier scoping, but it changes structure rather than just naming, so I'm keeping the single declaration and only changing its name. "flatTreeData" describes what the rows are: untyped, flattened tree columns rather than view models. That helps explain why the nearby comment warns about unboxing casts.

Every reference has to move together. That means the declaration and the two assignments in BuildPlotList, plus the four _X/_Y reads. In the other file it means the declaration and the ForEach call. A missed one would fail to compile, so the compiler catches gaps. I should check that no other local or field named `point` or `flatTreeData` already exists in those scopes, where it would shadow or clash. No tests should need updating. Existing tests on BuildPlotList output, if any, should still pass unchanged, confirming the coordinates and flags come out identical.